The angular period for one full turn is written as a bare literal in several places: 268435456.0 here, 0x10000000 elsewhere. These are the same value in different spellings. Readers can't easily tell that they match, and the copies can drift apart. Every place that means "one full turn" should refer to a single named definition.

Here the two BackCalc branches each give a rho. When a branch succeeds, its result goes through MyMath.RFraction with ap0 and a period of 268435456.0, so the value folds to near ap0. That number is one full turn in the angle units. Another back-calculation site writes the same period as the hex 0x10000000. A project log message computes PPD from 268435456.0 / 360. Nothing in the code ties these together, so I plan to reference SphericalAngle.UnitsPerTurn at every one of these sites.

I'd rather use one shared value on SphericalAngle than a private const in each file. A per-file const would still let the copies diverge. The comment here and the one in the other file also need rewording, because each names the literal. The value stays 2^28, so behavior should not change. One thing to check is the constant's type. If it is integral, the PPD division by 360 would become integer division, which is probably why it should be a double. A test should confirm that rho folding and the logged PPD come out the same as before.